Opening a PDF from disk and opening a shared document (one built from bytes with document info and restore values) should give the same kind of tab inside the main window. Today each path sets up its tab on its own: the restored size, maximizing, the parent window, the docked panels taken from the signature, thumbnail and bookmark checkboxes, the page and auto-hide event hookups, and the zoom setting. The two copies can drift apart, so one kind of document ends up behaving differently from the other. Both should always open in exactly the same way.

Right now, when a file is opened, the code builds an MDIChildForm from the file name and then sets everything up in place. It sets the restored size to the client width and the form height minus the ribbon and status bar plus 4. It tags the child with the file name and maximizes it. It makes this form the MdiParent, copies chkSignature, chkThumbnails and chkBookmarks into the three Dock properties, attaches the VisiblePageChanged, PageChangedEventHandler and AutoHideChanged handlers, calls Show and then turns on UseCurrentZoomFactor. The shared-document path builds an MDIMelvoraChildForm and repeats nearly the same sequence as a separate copy.

The cause is simply duplication. Nothing ties the two sequences together, so a fix to one, such as a new dock panel, a new event or a different sizing rule, can be left out of the other. I want a single private method on this form that takes an MDIChildForm and does the shared setup, with both paths calling it. The shared-document child is passed in as that type, so it probably derives from MDIChildForm. The call from the other file suggests it is probably a partial of the same form class, so a private method can be reached from there.

I also considered a base-class or constructor approach, with the child configuring itself. But the setup reads the parent's own state (ClientSize, the ribbonMain and statusBar heights, the checkbox values) and wires the parent's own handlers. That belongs on the parent. Moving it into the child would mean handing the parent to the child and exposing its controls.

The helper should not take on the things that differ between the paths. The Tag is the file name and only the file path has one, so it stays in the caller and is now set before the helper runs rather than between the resize and the maximize. As far as I can tell, nothing in the setup reads the Tag, but that is worth confirming. The MRU logic also stays in the caller: files whose path contains the temp folder are kept out of the recent list, while SaveMRUItem still runs for them. RecalcLayoutRibbonsBars and the return of the child stay in the shared-document caller. Inside the helper I keep the existing order: MdiParent, the dock flags and the handlers are all set before Show, and UseCurrentZoomFactor after. The comments explaining that order move with the code.

Both calls remain inside their callers' try blocks, so an exception thrown in the helper, for example during Show, still reaches the same catch and logging as before. I need to make sure no other place still hooks the three events on these children, or a handler would fire twice.

A test should open one document each way and check that each child ends up maximized, parented to this form, with the dock flags matching the checkboxes at open time. It should check the restored size rule, that each handler fires exactly once per event, and that UseCurrentZoomFactor is true after showing. For the file path it should also pin that the Tag equals the file name and that a path under the temp folder stays out of the recent list.